In the texture dictionary form, pressing Save while a new row is still being edited in the grid should first commit that row, so a just-typed "Глина" reaches CL_TEXTURE with its image. If the row is refused, for example because "Наименование" is empty, the user should get the error and keep focus on the grid with nothing written.

A user who appends a row and types a name usually clicks Save straight away, without leaving the row. The save path probably works from what the grid has already posted, so the row still in edit is either missed or ends up half-committed. A refused row is the other half. Validation reports "Ошибка: Не введено значение обязательного поля \"Наименование\".", but focus then probably moves to the button, and the user loses the row they were fixing. I want Save to end the current edit itself, stop when that is refused, and hand focus back to the grid.

Calling the button's click directly in a test would skip the focus change that a real mouse press triggers, and that focus change is exactly where this goes wrong. So the test helper sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc. The test needs to pin down three things. After the first save there is exactly one "Глина" row with CLT_IMAGE filled. After the refused save there is a single error message and the grid is form.ActiveControl. The table still holds one row. At the end the test cancels the pending edit so the form can close cleanly.